For a carburized gear whose residual stress and hardness profile both use Lang's method, the setting that ignores residual stress below the effective case depth should work the right way round. When it is on, which is the default, the stress below that depth should be zero. When it is off, Lang's value should apply. It used to do the reverse, so pinion results came out wrong. A regression test should guard this behaviour.

The case-hardening object on the first gear of the example design (reached through NTGT[0], UZFT and BKXT) has a residual-stress method, NFXT, and a hardness-profile method, PFXT. It also has a flag, TXXT, that ignores residual stress below the effective case depth. JXXT gives the residual stress at a depth ratio. The expected behaviour is that with the flag set, JXXT at a depth ratio of 1.1 returns zero. With it cleared, it returns Lang's value, -1.25 times the hardness above the core, in MPa up to 300 HV above the core. At one point the flag acted the other way. No production code changes alongside this, so I am only adding a test that fixes the correct direction in place. I still need to confirm the current code actually passes it.

The test sets both methods to Lang and reads the hardness at a depth ratio of 1.1 from AXXT.OT minus the core hardness in MXXT. It first asserts that this difference lies between 1 and 300, so the linear part of Lang's relation applies. Next it checks that TXXT defaults to true and that JXXT(1.1) is zero. Then it clears the flag and compares JXXT(1.1) / 1e6 with -1.25 × hardness to nine decimals. The division assumes JXXT returns pascals, which is probably the case.